The document editor form's menu items for the project's analysis task (run, pause, resume, skip, stop) do nothing. So do the editor's open, insert-link, insert-symbol, insert-table and insert-text-box items. Files pasted from the clipboard also can't be attached to the project.

Each item should do its job. Run, pause, resume, skip and stop should only move the task from states where the move makes sense, and the result should show in the task list. Pasted files should appear in the project's links. Without this, users can't control analysis or build documents from this form.

RecordForms already holds the shared helpers the record forms call. ChooseFile asks for a path, InsertPicture puts an image at the caret, and LinkFile saves an AttachFileToProject for the project and reloads the links collection. LinkFile always asks the user for the file, though. Pasting a file drop list from the clipboard already has its paths, so I give LinkFile an optional path. When it is null, the method asks as before. When the dialog is cancelled, it still returns without saving. The paste handler can then call it once per dropped file and keep the same save-and-reload behaviour.

The editor items need small helpers that take the RichEditControl, so each ItemClick handler stays a one-line call. OpenDocument picks an .rtf or .txt file. It hands the path to LoadDocument, which loads rich text when the extension is .rtf, compared without regard to case, and plain text otherwise. I keep LoadDocument separate so code that already knows a path can reuse it. InsertLink writes the chosen file's URI, via Uri.AbsoluteUri, into SelectedText, which replaces any selection at the caret.

For symbols I need a picker. A small fixed dialog with a ListBox of common characters is enough, and a double-click accepts. I expose the picker as a static Func, ChooseSymbol, and not as a plain method, so a test can swap in a stub instead of blocking on a modal dialog. InsertSymbol does nothing when the picker returns null.

Tables and text boxes are a judgment call. The editor here is driven through LoadFile, SelectedText and RichTextBoxStreamType, which look like RichTextBox-style calls. Real table objects probably aren't available through that surface, so InsertFrame draws the cells with box-drawing characters. Each cell is ten characters wide, and a text box is simply a 1×1 frame. One edge case matters: if the caret sits mid-line, the frame's top border would join the existing text. So I prepend a newline when SelectionStart is past 0 and the preceding character isn't '\n'. Rows are separated by tee and cross lines, and the last row closes with the bottom corners.

For the task, FlagEntityForAnalysis becomes a ProjectRecord with a TaskState. ChangeTask finds the record for the project and sets the new state only if the current state is one of the allowed from-states. An empty list means any state is allowed. It then saves and reloads the tasks collection so the list reflects the change. Keeping the allowed transitions at the call sites makes each handler read as its own rule:
- Run applies from Stopped or Skipped.
- Pause applies from Running.
- Resume applies from Paused.
- Skip and stop apply from Running or Paused.

Stopped is the enum's first value, so a fresh task probably starts there. I should still check that FindRecord always finds a record for the project, because ChangeTask dereferences the result without a null check.

The tests should pin down that disallowed clicks leave the state alone. Pause on a stopped task stays Stopped. Resume on a running task stays Running. Run on a paused task stays Paused. Stop on a skipped task stays Skipped. The allowed moves should go through, and the task list should keep a single entry. A second test should put a file on the clipboard as a drop list, paste it, and check that the new tree node's record carries the project's id. It should also check that copying the focused node puts that same path back on the clipboard. Saving then reopening read-only should show the stored title and summary, with the editor read-only and the save item disabled.